The static Deserialize method on InputPayload gives its locals meaningless names such as tempType, temp, and temp1 through temp4. Each case branch builds a different payload subtype, but the numbered names make it hard to see which variable belongs to which branch, and easy to return or call methods on the wrong one when editing. The method should read clearly, with each local named for the payload kind it holds, while behaving exactly as it does today.

Deserialize reads an Int32 at startIndex with BitConverter.ToInt32 and casts it to InputPayloadType. It then switches on that value. For MouseInput, KeyboardInput, CommandInput or NetworkInternalCommandInput (both build the same type), and HashInput, it creates the matching subtype. It calls localDeserialize(data, startIndex) and then DeserializeInputData, and returns the object. The default branch does the same with a plain InputPayload. The logic is sound. The only problem is naming: tempType, temp, and temp1 through temp4 say nothing, and the numbers add a chance of copy-paste slips between branches.

I considered going further. The five branches differ only in the constructor, so the switch could pick the instance and one shared tail could call localDeserialize and DeserializeInputData. I'm leaving the structure alone. The request is for readability with zero behaviour risk, and a purely naming change is trivially reviewable. So I rename tempType to type and give each branch local its role: mouse, keyboard, command, hash, and payload for the default. The names don't collide, because each case local has a distinct name even though they all share the switch block's scope.

The renames stay inside this method, so no callers change. The constructor arguments stay as they were, including the null passed to the keyboard, command and hash payloads, and so does the order of calls. Any existing round-trip tests should pass unchanged. If coverage is thin, a test worth having serializes one payload of each type, deserializes it, and checks the runtime type and fields. It should also cover NetworkInternalCommandInput mapping to CommandInputPayload and an unknown type value falling back to InputPayload.